Several startup tests drive dialogs with a helper that acts on a form as soon as it becomes visible. Some of those dialogs are not ready at that moment: the version-check dialog still says "Checking...", and the splash screen has not yet shown its button or its waiting message. Today each test waits for that state from inside its action, in the middle of a timer tick and the dialog's own modal loop. This is fragile and makes the tests hard to read. The helper should act only once the form is both open and in the state the test needs.

`WhenOpen` starts a WinForms timer at a 200 ms interval. On each tick it looks for the first open form of type T. Once that form is visible, it stops the timer and runs the action. The version-check test and the splash test then call `WaitFor` on their first line, with a limit of 30, until `Label4` stops reading "Checking..." or until `Button4` is visible and `Label5` has text. That wait runs inside the tick handler, which is inside the program's modal loop. `WaitFor` probably pumps events itself, so this nests one wait inside another. And once its limit runs out, the action reads the labels and clicks anyway, whether or not the form ever reached the state the test needs.

The readiness check belongs in the helper, so I'm giving `WhenOpen` a `Ready` predicate of type `Func(Of T, Boolean)`. The tick tests visibility and `Ready(F)` together, and the timer keeps ticking until both hold. Only then does it stop and call the action. The waits inside the actions go away, and each condition moves into that test's predicate unchanged. No handler blocks anymore; every check is a single short tick. I'm also lowering the interval to 100 ms, because the timer now does the polling and should notice readiness promptly. I could have kept the old signature and added an overload, but every caller has to think about readiness. So the unhandled-exception dialog test passes a predicate that always returns True, which keeps its behaviour as it was.

There are a few edge cases. If the form closes before it is ready, `FirstOrDefault` returns Nothing and the timer simply keeps going, as it did before. `Ready` is only evaluated once the form is known to be visible. Any remaining callers of `WhenOpen` need a look so they compile against the new signature. The tests should pin down that `Newest` and `Message` hold real results rather than "Checking...". They should also show that the splash test reads `Label5` only after `Button4` has appeared.